Signing in with Госуслуги currently finishes in whatever browser brings back the provider's answer, even one that never started the sign-in. It should finish only in the browser that began it; any other should get an error and stay signed out. The test helpers need to cover this case, and normal sign-ins in tests must keep working once the check is enforced.

`EsiaHandler.ValidateCorrelationId` returns true without looking at anything, so the callback is accepted no matter who sends it. I want it to defer to the base OAuth check, which compares the correlation cookie set at the challenge with the state that comes back. Enforcing that breaks the fixture, though. `Client` builds clients with the default base address, http://localhost, so requests go over plain http. The correlation cookie is probably issued as Secure, so the test client's cookie container would probably hold it back on the callback and every Esia sign-in would fail. Giving the client an https base address should let the cookie travel on the normal path. That is a smaller change than loosening the cookie policy in the program just for tests.

For the negative case, `SignInEsiaAsync` gets an optional `returning` client. The challenge still goes through the fixture's own client, so the correlation cookie lands there. Then, just before the callback request and the loop that follows local redirects, I switch to `returning` if one is given. That client never saw the challenge, so it arrives without the cookie. Leaving the parameter null keeps current callers working as before. The test should pin down that this foreign completion answers with an internal server error. It should also check that the other client is not signed in afterward, meaning /Profile still redirects it. The existing refused-person checks stay in place around it.